The result status enumeration that RrxEnums exposes has drifted into many spellings for the same outcome, such as kSuccess, kSucceeded, Succeeded and SUCCESS. Failure and invalid-argument cases have the same problem. We want one consistent set of status names across the codebase, with the documentation matching, so callers compare against predictable values.

The rest of the code is moving ResultStatus to a single vocabulary. kSuccess, kSucceeded, Succeeded and SUCCESS all become kOk. kFailure becomes kFail, and kInvalidArgument and FailedBadParameter become kInvalidInput. kIndexOutOfRange becomes kOutOfRange. The enum definition itself probably changes alongside. This interface declares fixClonedElementData and getData, and it has no executable code to update. Its XML doc comments still name RrxEnums.ResultStatus.kSuccess and kNoActionTaken, which will no longer exist. So I am rewriting those references to kOk and kNotModified, keeping the described meaning the same.

The getData comment also opens with RrxStatusCode.kSuccess, which is a different type from RrxEnums.ResultStatus. It is unclear whether that type exists or should read ResultStatus.kOk, so it still needs a look. Here I only correct the ResultStatus reference. Since this is documentation only, there is no behavior to test in this file. The compile of the wider rename is what matters. A search for the retired member names in code and doc comments is worth doing to catch stale references elsewhere.